The top banner ad currently draws over the top of the HUD, and the loading screen gets the same treatment. While a banner is showing, the HUD camera should give up the banner's share of the screen height at the top and keep its bottom edge. It should get its full height back when the banner hides or when the banner-space component is disabled. This keeps HUD elements from being hidden under the ad.

Right now TopBannerAdsBFF has empty OnEnable, OnDisable and OnGUI, so nothing reacts to the banner at all. The plan: OnEnable finds the HUD camera in the parent and the loading screen's camera, if one exists, and remembers the HUD camera's original rect. OnGUI reads the fake ads driver's displayed flag and height ratio. When the ratio differs from the last one, it sets both cameras to the original rect with height multiplied by (1 − ratio), leaving x and y alone. I store the previous ratio as -1 so the first frame always applies, and only recompute when it changes rather than every GUI call. The editor banner texture is only drawn when a FakeAdsManager exists.

OnDisable has to put back the remembered rect, or the camera stays shrunk after the component goes away. The test should step the engine and pin down three things: the rect height is 0.9 with the banner shown, it is back to 1 after HideBanner, and it is 1 again after deactivating the GameObject while the banner is still up.